The settlement form misbehaves under Mono on Linux, and the lab averages are wrong on every platform. A lab report with no value for one indicator wipes out that indicator's running sum, so the average is blank or too low. Under Mono, amend mode leaves Designer read-only columns locked. Edits to the current row are lost on save or computed from stale values. Auto-filled prices and deductions never update the amounts. Date pickers fail to take the loaded dates. Cancel keeps unsaved edits. A settlement run also stamps detail rows even when no header record was created. Settling must give the same results on Windows and Linux.

The lab-average loop is a bug that is not about Mono. For each of columns 1–6 of dgvInfoView, a value that does not parse as decimal currently sets the running total back to 0. It does not just skip that row. So one report with an empty CaO throws away every value before it, and the divisor is still iRows. I will count the rows without a value per indicator and divide by iRows minus that count. The "sum > 0" guard is already there, so at least one row parsed whenever a division happens, and the divisor cannot reach zero. A grid Value that is null is skipped before parsing, so it is not counted. That matches the old handling of null. An empty database value probably arrives as DBNull and fails the parse, so it is counted, which is what I want.

The rest is grid behaviour that differs under Mono. Mono keeps the Designer's column ReadOnly flags when the grid leaves read-only mode. So in toolAmend I clear ReadOnly on every column first, and LockDgvEditColumns, which runs after oper.toolAmend, then locks the identity, weight, status and lab columns again. Mono also raises CellValidated before it commits the edited value. Inside the handler I store the parsed EditedFormattedValue into the current cell while it is still in edit mode, so the arithmetic reads the new number and not the old one. On save, setting CurrentCell to null is not enough under Mono, because the current DataRowView stays in edit. I end the edit on every row view before sda.Update. The shared save routine in the base class has the same flaw and needs the same fix.

The amount chain has gaps that Mono makes worse. When the price cell (index 17) is entered empty in AMEND mode, it is filled from txtCoPrice, but no CellValidated follows for a cell nobody edited. I call the handler directly. Changing the deduction (index 14) writes 结算数量 from code, and that does not validate the quantity cell. Rather than refire events, I let index 14 fall into the same branch as index 15. The lab branch resets quantity and deduction, and it then calls the handler for column 15 on that row, so the amounts follow. The comments that said the amounts wait for a later validation need to change to match.

For the date pickers, Mono's Text setter only parses its own display format, so the yyyy-mm-dd strings from style 121 are ignored. I set Value from a TryParse. When there are no rows the query returns nothing, and I fall back to DateTime.Now, which is what the .NET Text setter does with an empty string.

Cancel should discard edits, so toolCancel calls dt.RejectChanges after the shared oper.toolCancel. NewSettle currently returns nothing, so the caller stamps 预付标志 rows even when no header was inserted. I make it return true only after the insert succeeds and the log is written, and return false on every other path. The caller returns early on false. I also reset the lab01S–lab06S captions and colours along with the other labels, so a previous goods' lab names do not linger. Opening a document copies it to Path.GetTempPath instead of a hard-coded Windows folder, and on Linux it is opened with xdg-open.

Tests should seed a goods item with two checked reports where one lacks CaO, and assert that the CaO average divides only by the reports that have a value. They should also check that amend mode allows editing of the unlocked columns. Entering an empty price should fill it and recompute amounts. Changing the deduction should update quantity and amounts. A value typed into the current row should reach the database on save. Cancel should restore the values that were in dt before the edit. A failed header insert should leave the detail rows unstamped. The date pickers should show the min and max delivery dates, or today when nothing is loaded.